The cartridge error status flags enum stops at sixteen single-bit values in an int-sized enum. Status codes reported by other components don't fit. There are head and driver faults such as overcurrent, voltage problems, head not detected, jet disabled and FPGA CRC, plus material conditions like unknown or mismatched material. Many equivalent codes also arrive under different names, for example CARTRIDGE_OK, EmptyTag and NotInPlace. We need the enum to hold all of these as combinable flags, with the synonyms resolving to the existing statuses. The names already in use must keep their current values.

Today CartridgeErrorStatus is a [Flags] enum on the default int base type. NoError is 0, and the members from AlmostEmpty (0x0001) up to Disabled (0x8000) are single bits. The summary comment says all sixteen fit in 16 bits. Consumers rely on the lowest set bit to decide the reported status, and the existing doc comments describe ordering for log alerts. Nothing in the enum can express the head and driver faults, the material-identity problems, or the many alternate spellings other components use for the same conditions.

I need about twenty-one new independent bits, from UnknownMaterial through UnknownError. Together with the sixteen existing bits that comes to thirty-seven, which does not fit in an int. So the underlying type becomes long, and the new members are written as 1L << n, starting at bit 16 and running to bit 36. I could have packed the new faults into a separate enum or into spare values. But callers combine and test these with HasFlag and bitwise ops on a single value, so keeping everything in one flags type is the least disruptive choice. Placing the new bits above 0x8000 also leaves the existing low-bit ordering intact, so "lowest value wins" still picks the old errors first.

The synonyms become aliases that reuse existing values rather than taking new bits. None and CARTRIDGE_OK map to NoError. EmptyTag and ChannelLevelEmpty map to Empty. NotInPlace and CartridgeMissing map to Missing, and so on. Unexpected is an alias for MaterialNotSame. Some incoming names are misspelled, such as CartrdigeMismatch and Exiperd, and I keep them exactly as given so they match the codes they correspond to. One catch with aliases is that Enum.ToString and name lookup of a shared value may return any of its names. Anything that serializes these statuses by name should probably be checked. I also rewrite the summary comment, since the sixteen-bit claim no longer holds.

Changing the base type to long has ripple effects. Any code that casts the status to int, stores it in an int field, or sends it over a wire or database column sized for 32 bits needs a look, because values above bit 31 would be truncated. The sibling ChannelErrorStatus is getting the same widening and its own new bits, and the two enums' numeric values already differ in meaning. Any code mapping between them has to keep mapping explicitly rather than casting.

Tests should pin down a few things. The old members keep their exact values. Every new fault member is a distinct single bit. Each alias compares equal to its target. Combining a high bit such as JetDisabled (bit 32) with a low one round-trips through long without loss. The lowest-set-bit status selection still prefers the original low errors when a new high bit is also set.